Several UI-building spots wrap values in casts that do nothing, for example to `LayoutGroup`, to `HorizontalOrVerticalLayoutGroup` or to `Transform`. These casts add visual noise and suggest a type conversion that never happens. The code should read plainly, with no change in behaviour.

In DebugPanels, the fps row gets its `HorizontalLayoutGroup` and then casts it to `LayoutGroup` before setting `childAlignment`. `childAlignment` is declared on `LayoutGroup`, and `HorizontalLayoutGroup` derives from it, so the upcast does nothing. The same pattern turns up elsewhere. Two places cast to `HorizontalOrVerticalLayoutGroup` before setting `childForceExpandWidth`. Another wraps `row` in `(Transform)` before `Find`, even though `row` has a `rect` member, which suggests a `RectTransform` that already inherits `Find` from `Transform`. The extra casts are the only problem: they make a reader wonder whether a different overload or a hidden member is involved.

I am dropping the casts rather than storing the group in a typed local, because member access on the derived type resolves to the same inherited member. This is a cleanup across several files, and the edits should only touch expressions where the cast is a plain upcast. The `(RectTransform)edit.transform` cast is a real downcast, so it stays. No new behaviour needs a test. A compile, plus a quick look at the fps row's alignment and the paired rows' width expansion, should be enough.